The doc comments in the E2E payload helpers lean on section numbers from an outside design document and from task materials, for example "v5 §5.3.1" or "任务物料 §1.3–1.5". Readers of the source may not have those documents. The numbering will also drift as the design is revised, so the references are already hard to follow and will only get worse. I want the comments in this area to stand on their own: say what the code does and why, with no document or section citations and no wording that compares the code to some earlier state. Behaviour must not change.

The `E2EPayloads` class carries summaries like the class-level note naming DALDARA_E2EE_APPROVED_DESIGN.md v5 §4. Other examples are `Aad` citing §5.1.1, `CipherSize` and `ChunkCount` both citing "§5.3.1 总长公式", the offline multi-device section header citing §5.1.2–5.1.4 plus task material §1.3–1.5, and the `NeedsRefresh` and `Mismatch` values citing §5.1.3 and §5.1.4. `NewId` also says "和现有一样用十六进制", which only means something to someone who knows what "existing" refers to. These pointers tie the source to documents that live outside the code. Their section numbers will go stale, so I'd rather the comments describe the behaviour directly.

I'm choosing to strip the citations and keep the explanatory text. Each comment already states its content in full: the AAD is computable by both sides, the cipher length is the plaintext plus 16 bytes per chunk, chunks are 64 KiB and an empty file still counts as one chunk, and a mismatch means stop, void the message with phrase and number, and don't block the queue. So removing the parenthetical loses nothing a reader can act on. I considered rewriting each citation as an inline explanation of the design rationale. That would mean guessing at content from those documents, and that risks putting claims in the comments that I can't check from the code. The `NewId` comment just drops "和现有一样" and keeps the fact that the id is hex and is stored in both the body and the envelope tuple.

The same cleanup belongs in the sibling E2E files. The exception types cite 任务物料 §4.5, §4.7 and §4.9 and v5 §6.4.2 and §9.3. `E2EChatStatus` and `E2EMessageView` cite v5 §4. `E2EServerApi`'s summary says it adds "一行实质都没有" and that ApiClient's other uses are untouched, which again is a comparison to a prior state. That becomes a plain statement that it adapts ApiClient's e2e methods to the interface. Other files in the namespace probably carry similar references and still need a search for "v5 §" and "任务物料" so none are missed.

Only comments change here. Every signature, constant and expression stays as it is: `Aad`'s prefixes, the 65536 and 16 in the size math, the enum members, and the exception messages. No new tests are needed. The existing tests covering `CipherSize`, `ChunkCount` and the seed and chain helpers should keep passing unchanged, and that is the check that nothing beyond documentation moved.